When a user picks a server in the connector's connection dialog, the connection string it produces should record two things: the actual server address that was resolved and tested, and which choice the user made (for example "Cloud"). Without the choice, the dialog cannot tell which option was picked. Cancelling the dialog should still produce no connection string.

The prompt tests already check that the prompt returns the tested URL and sends a "testConnection ?version=1.3 " request. There is also a cancel check on ServerUrlPrompt.showPrompt() by itself. What nothing pins down is the string the connector builds from the prompt. I want CreateConnectionString on QvLanvozaAnalyticsServer to return "Server=<resolved url>;Server2=<chosen option>". The resolved URL lets the connection use the address directly. The option name keeps the user's intent, so it probably does not have to be worked out again from a URL that could match more than one choice. I am moving the cancel check to the connector level, since that null is what the host receives.

The new test picks index 1 in the combo box, which I expect to be Cloud. It then clicks Test Connection and OK. The test connection needs something listening on the configured cloudURL, so TestServer gets an optional url parameter and falls back to a free localhost port otherwise. That only works if the configured address can be bound in tests, which I still need to check. The test should fix the exact string format, the order of Server and Server2, and null on Cancel. Whatever parses the connection string probably needs to read Server2 too. That still needs a look.